When the camera shakes, at the end of a level or lightly during play, it jumps to a spot near the world origin. It should jitter around its own resting position and then come back there. Cameras placed away from the origin currently snap away from the scene during the shake.

ShakeCamera stores _v3Position, but only its z is used while shaking. X and Y are set to absolute random values: between 0 and 0.05 for the light shake and between 0 and 1.1 for the end-of-scene shake. A camera resting at, say, (4, 3) therefore leaps toward (0, 0). Because both ranges start at 0, the jitter also only ever goes one way. The fix is to add a symmetric offset to the stored x and y: ±0.05 for the light shake and ±1.1 when _bEndScene is set, with z unchanged. Moving the camera afterwards would not fix this. The offset has to sit on top of the resting position at every tick.

The current game-over test only checks that the position changed, and at the default spot that check hides the bug. I'll move the camera to (4, 3, -10) and re-run Start so the new position gets stored. I'll then sample the offset from the resting position several times. Each sample should stay within ±1.1 in x and y with zero z, and across the samples both negative and positive x should appear. The existing check that the camera returns after the shake stays.